The SQL filter builder misbehaves in two ways. Whether the expected case-job fault is swallowed depends on the machine's culture settings. When no history conditions get appended, the clause is left as a bare " WHERE " and later conditions wrongly start with " AND ", so the generated SQL is invalid.

When building the case-job condition, the catch block compares ex.Code.Name against the number -2147199983 formatted with CultureInfo.CurrentCulture. Some cultures format negative numbers with a different minus sign, so the match can fail and the fault the comment says to swallow gets rethrown. A fault code name is a fixed identifier and does not depend on locale, so formatting with CultureInfo.InvariantCulture is correct. Dropping the comparison or catching more broadly would change which faults get rethrown, so I am not doing that.

In the history branch, viewFilter can end this block still holding exactly " WHERE " when none of the resource conditions apply. Code further on probably puts " AND " before each condition unless skipAndStatement is true. I'll compare the builder's text to " WHERE " at the end of the block and set skipAndStatement when they match. Tests should cover a history filter with no resource IDs, which should give no "WHERE  AND", and should also check that the swallowed fault is matched correctly under a culture with an unusual negative sign.